When a profile is saved with the map list form open, the edited map list goes into the profile. A later save made after the form is closed writes an older list. The in-memory list is never updated with what was saved, so the user's edits are lost.

When I save a profile today with the map list form open, I take the grid's DataSource table, accept its changes, and copy it into MasterProfile. When the form is closed there is no grid, so I fall back to dsMaps.RunningMaps, which still holds whatever was last loaded. The edits that were just saved never reach dsMaps. A second save after closing the form therefore writes the stale list back over the edited one.

The fix is to sync dsMaps whenever the grid's table is saved. I clear RunningMaps and merge the grid table into dsMaps. I only do that when the grid's table is a different object from dsMaps.RunningMaps, because if the grid is bound straight to it, clearing it would wipe the data I'm about to merge. I clear before merging so that removed maps don't survive through the merge. The comment on the fallback branch should then say it holds the last loaded or saved list. A test should edit the list (add, remove, reorder), save, close the form, and save again. Both saved profiles should then have the same ordered MapName and GameMode pairs.